The simulation window only ever shows one 3D view. The OpenGL view model already describes several viewports and a viewport mode: single view, two views in rows or in columns, or four views, with column and row factors for splitting the space. The window ignores all of that and hooks up only the main viewport. Users should see the layout the mode asks for, split by those factors, and the layout should follow when the mode changes. Camera commands should act on whichever viewport the user is working in, not always the first one.

Today, when a session is set up, the window builds a MainViewModel and assigns its single RenderingControl to OpenGL.MainViewport. Whatever Viewports collection, ViewportMode, ColumnFactor and RowFactor the OpenGL view model exposes never reach the screen. Nothing listens for changes to them, and nothing tells the view model which viewport the user is interacting with. The cause is that the window has one rendering control where the model has several viewports.

My plan is to put a grid named Viewports in the window's XAML, with two columns, two rows and one OpenGlRenderingControl per viewport. In the setup code I pair each view model viewport with the child at the same index, giving mainViewModel.OpenGL.Viewports[i] the control Viewports.Children[i]. That pairing only works if the XAML holds at least as many controls as the model has viewports, and in the same order. I need to check the XAML carefully. A LayoutViewports method then sets the grid's star sizes from the mode: ColumnFactor against 1 − ColumnFactor when columns are split, and RowFactor against 1 − RowFactor when rows are split. An unsplit second column or row gets 0 stars. Each child is placed in a cell and collapsed when it is past the count the mode shows, which is one, two or four. The second viewport goes to row 1, column 0 in TwoViewsInRows and to row 0, column 1 otherwise.

I could compute all of this in the view model and bind the grid definitions through converters, but GridLength and Grid.Row attached properties are awkward to bind for four children. A small code-behind method that I call once at setup and again on the OpenGL view model's PropertyChanged is simpler. I don't filter on the property name, so any change relayouts. That is cheap, but it leans on PropertyChanged being raised on the UI thread. Another comment in the codebase notes that some handlers run on task threads, so this may need a dispatcher hop. One more concern is that the lambda captures mainViewModel, and the old view model's handler is never removed when a new session replaces it. That is worth a look.

For the current viewport, I handle IsKeyboardFocusWithinChanged on each viewport element. When focus enters a viewport, OpenGL.CurrentViewport is set from that element's DataContext. For this to work, each control's DataContext has to be its OpenGLViewportViewModel, which the XAML needs to bind. The guard on MainViewModel being null covers focus events that fire before setup.

A test should check each of the four modes: which children are visible, their row and column, and that the star sizes match the factors, including edge values like 0 and 1. It should also check that a change in ViewportMode relayouts the grid, and that focusing the second viewport makes it the CurrentViewport.